When a user changes print definitions in the dialog, presses OK, and agrees to save, the dialog closes at once without waiting for the save to finish. If the save then fails its check or cannot be stored, the window is already gone. The error dialogs appear with no window behind them, and the user's changes are dropped. OK should wait for the save to finish. When the save fails, the dialog should stay open with its changes still pending, so the user can fix the problem and try again.

Today `_OnSavingDefinition` is `async void`. `_OnOkClicked` calls it without awaiting, so once the user confirms the save prompt the flow goes straight on. It sets `_hasDataChanged` to false and closes the window while the save is still running, and the existing summary comment says as much. Any failure dialogs from the check or the store then show up after the window is gone, and the dirty flag has already been cleared.

I plan to change `_OnSavingDefinition` to return `Task` so `_OnOkClicked`, which is already `async void`, can await it. After the await, I check `_hasDataChanged`. If it is still true, the save did not go through, so I return early and skip clearing the flag and closing. This relies on the save clearing `_hasDataChanged` only on success. I probably need to confirm that in the body of `_OnSavingDefinition` rather than assume it. The other option is to have the save return a bool result. Reading the flag that already exists keeps the signature simple and matches what the view model reports as dirty.

Because the method now returns `Task`, the `RelayCommand<PrintDefinitionExtended>` for `CommandSaveDefinition` can no longer take the method group directly. I will wrap it in an async lambda that awaits the call, so the Save button behaves the same as before. The summary comment on `_OnOkClicked` also needs rewriting to describe the new behaviour. A test should open the dialog with a definition that fails the check, make a change, and execute OK. It should then assert that the closing delegate was not called and that `Dirty` is still true.